The font scheme decides whether it is read-only by going through `Document.Owner`. Other parts of the codebase now reach the root document through `Document.Document`. The font scheme's read-only check, and the guard on its setters, should read the root document's state in that same way. That keeps `InReadingModeException` behaviour consistent with the rest of the model.

Right now `IsReadOnly` on the font scheme returns `Document.Owner.IsReadOnly`. `AssignChecked<T>`, which every public setter goes through, throws `InReadingModeException` when `Document.Owner.IsReadOnly` is true. The related code is moving away from `Owner` as the path to the root document and toward `Document.Document`. That covers the font-name dictionary that reloads `Theme.FontScheme.LoadFontNames()`, the line and fill index lookups into `Theme.FormatScheme`, and the embedded-font settings and collection, which used `_rootDocument.ReadMode`. If this file keeps using `Owner`, it uses a different access path from everything around it, and it probably fails to compile if `Owner` goes away.

The fix is the smallest one: replace the two accesses with `Document.Document.IsReadOnly` and leave the logic alone. I will keep reading read-only state from the owning document, as the doc comment says, and not add any flag on the scheme itself. A test should check that setting any scheme property on a document opened in read mode still throws `InReadingModeException`, and that `IsReadOnly` follows the document's state. I should also grep for any other uses of `Owner` in this area.